The Game465 animation components still reference the old `SM` namespace and listen for bonus-game events on the "SM.BonusGame" topic. The rest of the client is moving to the `BRITEVEX` prefix for contract namespaces and event-bus topics. Once the bonus-game side publishes under the new prefix, these components stop hearing "service unavailable" and "resources unavailable" notifications. They need to follow the rename so they keep reacting to those events.

This component subscribes twice through `_eventBusService.Subscribe<BonusGameData>` on the "SM.BonusGame" topic, once for "BonusGameServiceUnavailable" and once for "BonusGameResourcesUnavailable". Both route to `OnBonusGameServiceUnavailable`. It also imports `SM.Contracts.Arena`. The shared bonus-game controller is switching its own subscriptions and publishes ("StartBonusGame", "StartBonusGameByGuid") to "BRITEVEX.BonusGame", and the arena contracts namespace becomes `BRITEVEX.Contracts.Arena`. If this file stayed behind, the using would probably no longer compile. Worse, the topic string would silently mismatch: the subscription still registers, but nothing is ever delivered to it.

I'm doing a straight rename of the topic literal and the using. I'm leaving the event names, the handler and the `_subscriptions` disposal list as they are. I'm not pulling the topic into a shared constant here, because the surrounding code uses the literal everywhere and consistency with the sibling Game465 component matters more. The sibling component needs the identical edit. I still need to grep the project for any remaining "SM." topic strings so no subscriber is left on the old name. A test should publish each of the two unavailable events on "BRITEVEX.BonusGame" and check that the handler fires.